The export button crashes when the max-count box holds pasted text that is not a number or overflows int. It also goes ahead and exports when no export rule has been chosen, producing nothing useful. Export should survive bad input and tell the user to pick a rule first.

Today btnExport_Click starts maxNum at 50. When tbMaxNum is not empty, it overwrites that with Convert.ToInt32. The key filter only lets digits and backspace through, but pasted text is never filtered, so "abc" or a number too large for int throws from the click handler. I want such text to quietly keep the default of 50 rather than raise an error. int.TryParse does this without adding a try/catch. An empty box still skips parsing, as it does now.

After the existing early return for a null selected tree node, I also need a guard for a missing rule. The export writes the rule's parameter names, so when excelExport.ValueList.Count is 0 it would write nothing. In that case I show "请先选择导出规则！" and return. A test should check three things: pasted non-numeric and overflowing text gives maxNum 50, a valid number is used as typed, and an empty ValueList stops the export with that message.